TASKSTATUSFAST writes its task argument differently from TASKSTATUS. The task is converted straight to text, but TASKSTATUS converts it to its base value first. The command should write the task the same way TASKSTATUS does, so both commands send a consistent task argument to the controller.

Right now TaskStatusFast builds the command text by appending ToString(Task) directly for the TaskId argument. For DataItem, in the same method, it goes through ToString(EnumToBase(DataItem)). The doc comment even says the task is written with ToString directly, "not through EnumToBase as in TaskStatus." So the task probably reaches the controller as the enum's name text, or whatever the overload for TaskId produces, rather than its underlying value. That differs from TaskStatus. The fix is to wrap Task in EnumToBase, matching DataItem and TaskStatus. I'm not adding a special case for TaskId.

I'll also rewrite the summary so it no longer claims the direct ToString path. The remaining arguments stay as they are. I should check whether other commands taking TaskId share this direct-ToString pattern. A test should build TASKSTATUSFAST for a given TaskId and assert that the task token equals the one TaskStatus produces for the same value.